The authentication restore confirmation panel no longer builds now that the project moves to the V67 data objects: it tests the simple authentication mode against enum members that CAuthSetting.EAuthModeSimple does not seem to have any more. The panel also does not tell the user what a restore will write. Before confirming, the user should see the authentication mode being restored and, where that mode uses them, how many users and how many tracks are entered. That way the user can check that the backup is the right one before overwriting the device's settings.

SetAuthenticateMode reads m_AuthRestoreSetting.Device.DeviceDataB01.Authentication.AuthSetting.SimpleAuthenticateMode. It compares that value with TrackPasswordVerify, TrackPasswordOnlyVerify and IcPasswordVerify. Those names probably no longer exist on EAuthModeSimple in the V67 library. Other files are being retyped at the same time, with CAuthSetting becoming DataObjectV67.Device.UserAuth.CAuthSetting and EEditFlag and CDeviceDetailInfo moving, which suggests a namespace and naming migration rather than a behaviour change. I map the three checks to the nearest current members: TrackAccount, TrackPasswordOnly and UserAuth. The pairing of the first two is plain. IcPasswordVerify to UserAuth is the one I should confirm against the enum. The body only declares a local authMode and does nothing with it. I leave it as it is, because this task is about the names.

For the confirmation content, the panel needs its list, lstRestoreData, filled. I read the authentication object from Device.DeviceData.Authentication rather than DeviceDataB01, because that is the V67 CAuthentication the Utility counters take. The list gets two columns with empty headers, 220 and 320 wide, and a first row with the mode text from CWizardResource.GetAuthModeDisplayExpression. If IsAuthSettingNone is true the list stops there, since a mode of none has no users or tracks to report. Otherwise it adds a user count row when DoUserSetting is true and a track count row when DoTrackSetting is true. Each count comes from Utility.CUser.DataCount or Utility.CTrack.DataCount, and only the entry count is shown. I rely on these helpers instead of counting the collections myself, so the numbers match what the rest of the tool reports. I still need to check that IsAuthSettingNone, DoUserSetting and DoTrackSetting exist on this class with these signatures. I also need to check that the resource keys GUI.Main.AuthRestore.UserCount and GUI.Main.AuthRestore.TrackCount are in the resources.

Edge cases: DataCount fills intMax, intEntry, intEmpty and intError ByRef, and the same variables are reused for the track call. That is fine as long as each call sets all of them. The method adds columns every time it runs, so it must run once per panel. If it is ever called again, the list has to be cleared first. The new method is private, and I need to call it from wherever the panel initialises, or the list stays empty.

A test should restore a setting with a mode of none and see exactly one row. With a user-only mode it should see the mode plus a user row. With a mode that uses tracks it should also see a track row whose number equals CTrack's entry count. A build check should confirm that SetAuthenticateMode compiles against the V67 enum.